The friend-add view still reads the Kakao friend list through C2SHub2Script. The hub singleton is now DRATADEXHub2Script, and the other friend views and callers are moving to it too. Point this view at that hub so it builds its friend list from the same source as the rest.

The view clears m_arrayKakaoFriend first, because DelayInit calls this code again after Init. It then checks that C2SHub2Script.This and its Friends list are non-null. After that it runs two passes over Friends, each skipping entries whose m_IsGameFriend is set. Since the hub class is changing name across the project, every reference here has to follow: the null guard and both foreach loops. Otherwise this file will not build, or it will read a different hub than the rank, invite and town views.

I am only swapping the type name, so the logic stays the same. The clear still runs first, the null guard stays in place, and the two passes keep their order. The loops declare cFriend without a prefix, so I need to check that the using or nesting that resolves cFriend still points at the renamed hub's nested type. A test should confirm that calling Init and then DelayInit fills the list once with no duplicates, and that a null hub leaves it empty.